When the user-selection dialog opens with a list of accounts that are already chosen, none of them appear highlighted in the grid. Callers expect those users to show as preselected once the list has loaded, so the existing choice is visible and can be adjusted.

Right now initSelected walks dgvData.SelectedRows and sets Selected on rows whose 账号 cell matches. That can never do anything useful. It only touches rows that are already selected, and it runs before the grid has any rows, because the first query runs on Shown. Also, Value.ToString() would throw on a null cell. So the matching has to wait until the data exists. I'll attach a handler to base.Shown inside initSelected. That assumes this handler runs after the one that loads the first page. It probably does if the loading handler is wired earlier, but I still need to check the subscription order.

Inside the handler I return early when the list is null or empty. Otherwise I clear the grid's default selection, then iterate all Rows and skip the new-row placeholder. I use Convert.ToString so a null cell gives an empty string. A test should pin down three things: the matching accounts end up selected, the non-matching ones don't, and a null or empty list leaves the selection untouched.